The linear solver choices in the preprocessor use names (Skyline, Pardiso, CLSolver, KCGSolver, MUMPS) that are being replaced across the project. The solver-settings screen needs to keep working under the new solver naming, so that each solver still shows or hides the same iteration and accuracy fields.

The view model decides field visibility from LinearSolver. Skyline and Pardiso hide the solver iteration limit while every other solver shows it. The accuracy factor is hidden only for Skyline. The Pardiso accuracy field is visible only for Pardiso. The LinearSolverType members are being renamed elsewhere, and the tests now use LU, ICCG, LUCN and PARDISO, so these references to Skyline and Pardiso will stop compiling. I can't just rename them one for one. I have to decide which new member takes over each old role. I map the Skyline checks to LU and the Pardiso checks to PARDISO, which keeps the current behaviour. I could keep the old names as enum aliases instead, but then one solver would have two names, and I'd rather have a single consistent vocabulary.

After the change, LU hides both the iteration limit and the accuracy factor. PARDISO hides the iteration limit but shows the accuracy factor and its own accuracy field. ICCG and LUCN show the iteration limit and the accuracy factor. The tests that set CLSolver, KCGSolver and MUMPS move to LU, ICCG and LUCN. The comments here still say Skyline and Pardiso, and they probably need a look. A test should check each visibility property for each of the four solver values.